The achievement dialog reads its localized text from the per-language resource table using bare numeric slot positions (7 for the task tab names, 8 for ramen names, 9 for drink names, 10 for customer names). Nothing ties these numbers to the section the loader stored in that slot, so a misplaced digit shows the wrong strings or breaks the dialog, and the code is hard to read. Each lookup should name the resource section it means, consistent with how the loader and the other screens refer to the same slots. What players see on screen must not change.

Today `AchievementDlgController` fills its UI from `GameData.LanguageYindao[GameData.LanguageIndex][n]`, where `n` is a literal. It uses 7 for `RESTASKS`, both for the tab button labels in the setup loop and for the "unknown" placeholder title. It uses 8 for `RESTASKSRAMENNAME`, 9 for `RESTASKSDRINKNAME` and 10 for `RESTASKSCUSTOMERNAME` when it builds the rows. The only link between a number and the field read from that slot is the loading code in `LoadingSceneController`. That code matches section headers such as "ResYindao" or "ResChecked" and writes a `LanguageRes` into a fixed slot. If a reader and the loader disagree, the reader gets a `LanguageRes` whose other fields were never set, or a null entry, and nothing in the source makes the mistake visible.

I'm introducing a `ResIndex` enum whose members are named after the section headers: `ResYindao`, `ResChecked`, `ResUpgrade`, `ResMarketUpgrades`, `ResHints`, `ResAim`, `ResRefill`, `ResTasks`, `ResTasksRamen`, `ResTasksDrinks`, `ResTasksCustomers`, `ResLock` and whatever else the loader fills. Each literal in this file becomes `(int)ResIndex.X`. Each member's value has to equal the literal it replaces. Here that means `ResTasks` is 7, `ResTasksRamen` 8, `ResTasksDrinks` 9 and `ResTasksCustomers` 10. Elsewhere the values follow the same rule, including `ResLock` at 14. I'll pin those values explicitly in the enum rather than rely on declaration order. That way a member added later can't silently shift the others, and the gap before 14 is covered for the sections I haven't listed.

I considered other shapes. One is a set of `const int` fields on `GameData`. That works, but an enum keeps the names in one closed group and makes a wrong-kind argument stand out. Another is to replace the jagged array with a dictionary keyed by section, or with a typed holder that has one property per section. Either would remove the casts, but it would touch every reader and the allocation in the loader. That is a much bigger change than naming the indices. Keeping the `int` cast means the array's shape and the `LanguageRes` layout stay as they are.

Behaviour must stay identical. The indexing inside each table doesn't change. Name tables are still read at `i + 1`, because entry 0 of each is never used for a row, and the tab labels are still read at `RESTASKS[i]` and `RESTASKS[m_TabIndex]`. Only the outer slot index gets a name. The sprite names, the cash and point values, and the "xxx" placeholders are left alone.

The same treatment is needed wherever these slots are read or written. That covers `LoadingSceneController` for every section it allocates, `LevelSceneController` for the checked text, the ramen names and the lock text, `KitchenUpgradeController` for the market upgrade names and intros, and `GameSceneController` for the aim and refill strings. Other places that index `LanguageYindao` with literals probably exist too, and I'll search for the pattern so that no bare number is left next to a named one for the same slot.

A test should load each language resource file and check that every slot the loader fills holds a non-null `LanguageRes` with the expected field populated. For example, the `ResTasksDrinks` slot should have a non-empty `RESTASKSDRINKNAME`. The test should also assert the numeric value of each enum member against the positions the old code used. Opening the achievement dialog on each tab should show the same titles and names as before.